In the RA/Dec entry panel, a number typed into a spinner is sometimes lost. If the panel sets a spinner to the value it already holds, such as putting 0 into the RA degrees box that already shows 0, the user's next typed number is dropped and the old value is used. The typed value should always be kept.

When the panel opens, it sets every spinner's Value. In our CEnhancedNumUpDown, built on NumericUpDown, Mono leaves ChangingText set if assigning Value leaves the text unchanged. Text the user types afterwards is then treated as part of that pending change and is never parsed, so the box still reports the old Value. The existing test only ever assigned Value, so it never hit this.

I'll fix it in the control rather than in the panel code, because any spinner that gets a same-value assignment is affected. Working around it at each call site, for example by skipping redundant assignments, would miss other places that do the same. The fix is to override UpdateEditText, call the base, and then clear ChangingText. The test should then type "3" over the 0 in numradeg before clicking OK. The expected position changes from 10.6833 to 55.6833, since 3 hours adds 45 degrees, and Dec stays -41.2692. That value must also survive the later reopen and cancel.